Inside the TelmeTro namespace, references written as TelmeTro.UI_Components.frmAddInReporter in the nested reporter UI controller can resolve to the wrong symbol and break the build. These type references should resolve to the intended form every time, with the controller's behaviour left unchanged.

NestedReporterUIController keeps the reporter form in a field, takes it in its constructor and exposes it through the ReporterUI property. All three spell the type as TelmeTro.UI_Components.frmAddInReporter. The code sits inside namespace TelmeTro, and the project also has a type named TelmeTro inside that namespace; another file imports it with using static TelmeTro.TelmeTro. So the leading TelmeTro in these references probably binds to that class, which has no UI_Components member, rather than to the root namespace. That breaks compilation, or at least makes it depend on lookup order.

I could rename the class or rely on a using alias. Prefixing with global:: is smaller and removes the ambiguity where it occurs, and the designer files are getting the same treatment. Only the type references change: the getter and setter of ReporterUI still just read and write _frmReporter. Other files still need a look for unqualified TelmeTro.-prefixed references. The check that matters is a clean compile, with the form still passed in and swapped or set to null as before.